Three things on the order group screen need fixing. Batch printing of the selected order groups sends the wrong id for each row. Picking an end date puts a time into the end date box, while the record dates should hold only the day. Opening an order's details from the grid shows the wrong detail window; it should show the Himall order detail. The Util import also needs to be a static import of the Util class. Together these make printing and browsing order groups reliable for warehouse staff.

The batch print loop walks the selected rows and takes the order group id from `Cells[0]`. The existing comment already says the double-click and `pageBtn_Print` handlers read column 1. Column 0 on `dg_OrderGroup` is probably the check-box column, since `updateCheckCount` counts rows whose column 0 equals 1. The loop therefore passes 0 or 1 to `Print_OrderGroup` instead of the real id. I will make it read `Cells[1]` like the other handlers. A test should check that each selected row's column 1 value reaches `Print_OrderGroup`.

The shared calendar handler writes the start date as "yyyy-MM-dd". For the end date it writes "yyyy-MM-dd 23:59:59" into `txt_EndFDate`. The constructor fills both boxes with the day only, so a picked end date looks different from the default one. I want the text boxes to hold only the day, with `initRecord` adding the time when it builds the range. That keeps the last day included without a second time string ending up in the query. I still need to confirm that `initRecord` does add the time; if it does not, the end day would be lost. I will rewrite the handler comment to state this split. A test should pick an end date and expect a plain date in the box and the whole day in the results.

The detail handler passes the order number from column 1 to `sOrderDeatil`. It should open `sOrderDeatilHimall` instead, and I need to check that this form takes the same string argument. Finally, `SysWarehouse.Socket.Common.Util` is a class, not a namespace, so the import becomes `using static`. The sibling forms use the same static import.